The UserStringChanged event on CtrlLabelWithOSK carries no information about the new text. Every subscriber has to cast the sender and read its text back. The event should hand over the control and the new string directly, with a strongly typed sender, so handlers stay simple and cannot cast wrongly.

At present CtrlLabelWithOSK declares UserStringChanged as a plain EventHandler. After the OSK input is applied to m_txtUser.Text and validation runs, it is raised with EventArgs.Empty, and only when the text actually changed. A handler that wants the value must cast sender back to the control and read it. I am changing the event to Action<CtrlLabelWithOSK, string> and passing m_txtUser.Text. This is the same shape ucFolderSelector's events are taking in this pass. I prefer it to a custom EventArgs subclass because the payload is a single string and the sibling controls use this style. The raise stays after the Text assignment, so subscribers receive the normalized value: the modified string, or string.Empty when it is null.

This breaks every existing subscriber's signature. Each handler declared as (object, EventArgs) needs rewriting to (CtrlLabelWithOSK, string), and I still need to find them all across the project, including designer-generated wiring. A test should check that the string passed equals the final text, and that the event does not fire when the input leaves the text unchanged.